The suite has a host-level test that drives the document-reading and level-creation tools end to end inside a Revit session. Similar single tests in the tools, library, loader and engine suites are also being dropped. I want it gone to keep the suite lean, with the remaining host test still covering the client-to-tool path.

Today ReadAndWriteToolsAnswerFromTheDocument opens a RevitSession and calls list_documents, expecting one document titled "Tower". It then calls create_levels to add a "Roof" level at elevation 12, reads it back through list_levels, and checks that an empty levels array is refused with code -32602. That covers tool behaviour, document content and error mapping all at once from the host layer. It probably overlaps with lower-level tool tests, which makes it a costly and brittle place to pin those details. The same cleanup is happening in the other suites, so I am removing it outright rather than marking it skipped, which would only leave dead weight behind.

AClientCallsAToolOverHttpThroughTheBridgeTheHostStarts stays and still uses RevitSession, so the shared helpers remain in use. The Ask helper is likely still used elsewhere in the class, but I should confirm that before assuming it needs no change. I also need to check whether the -32602 refusal path for create_levels is asserted anywhere else. If it is not, that guarantee should live in a tool-level test, not disappear quietly.